When the player dies, the game can throw a null reference error. It happens when the death logic tries to freeze the troll king boss. Death should always show the try-again prompt and the death animation, whether or not the boss is reachable. The TrollKing reference should actually point at the boss.

In Start, PlayerMain gets TrollBoss with GetComponentInParent<TrollKing>(). That only searches the player's own object and its parents, and the boss is probably not in that hierarchy, so TrollBoss likely ends up null. On death, the code shows TryAgainLevel1, destroys AttackButton and then sets TrollBoss.Speed = 0. If the reference is null, that line throws. The "Dead" trigger on myAnimator comes after it, so it never runs and the death animation is skipped.

I'll take the component from the BOSS object with GetComponent<TrollKing>(), since that object is already the boss. That is better than a scene-wide search like FindObjectOfType. Even so, the boss may be missing or lack the component in some levels, so the Speed write also gets a null check. BOSS itself being unassigned would still fail in Start, and that needs a look. A test should kill the player both with and without a TrollKing on BOSS. In both cases it should confirm that the "Dead" trigger fires, and where the boss exists, that its Speed becomes 0.